The location master test fails or passes by chance, because it assumes the first row of the Dg_Data grid holds the "ALL" location. Row order is not guaranteed. The test should only check that "ALL" is listed among the existing rows, whatever its position.

The test opens Frm_Master_Data_Grid from Mnu_Loc_Master. It reads column 1 of row 0 into listed, then later asserts that the trimmed value equals "ALL". That ties the test to the order in which the grid loads LOC_MASTER rows. The order probably comes from a query with no fixed ORDER BY, or from other seed rows, so "ALL" need not be first. The fix is to gather column 1 from every existing row, meaning rows 0 up to but not including blank, which is the new-entry row at Rows.Count - 1. Each value is trimmed, the values are joined with commas, and the assertion becomes a membership check on the split values.

I keep the capture inside the grid callback because the form is gone after the Using block. Excluding the blank row matters: its cell value is likely Nothing, and CStr of Nothing returns Nothing, so calling Trim on it would throw a NullReferenceException rather than yield a location code. The join-and-split only works if location codes contain no commas, which seems a reasonable assumption. The insert assertions stay as they are.